When an animation halts on a frame that carries a stop action, calling Play() again does nothing useful. The animation immediately stops again on that same frame. Resuming should continue past the stop frame, so scripted pauses, like a door waiting mid-animation, can be resumed.

CheckForActions looks up _actions for _currentFrame. When the action type is Stop, it calls Stop(). After the animation halts on such a frame, _currentFrame still points at it. When Play() is called, the check probably runs again before the frame advances. It finds the same Stop action and halts the animation at once. I could have Play() skip the check or advance the frame itself, but that would change the behaviour for every Play call. It is simpler to remember that the stop on the current frame has already been honoured. I'll use a private flag, set it just before Stop() in the Stop case, and skip action handling while it is set.

The flag has to be cleared whenever the current frame is changed explicitly. GotoFrame is where _currentFrame is assigned, so it resets the flag there. Then jumping back onto a stop frame stops again. Whether normal frame advancement also goes through GotoFrame still needs a look. If it does not, a later stop frame could be skipped. The test should play until the stop frame and assert that it is not playing. It should then call Play(), run briefly, and assert that IsPlaying is true.